The update check and the anonymous heartbeat always go to one host that is fixed in the code, so a build or install cannot be pointed at another server. The server address should come from the user's settings instead. When no address is set, neither the update check nor the heartbeat should touch the network.

Right now ManifestReader carries a hard-coded LatestManifestUrl, and the update host is baked into the app. AppSettings already holds the heartbeat bookkeeping and SkippedUpdateVersion, so the address belongs there too. I'm adding a nullable UpdateServerUrl string with a doc comment saying that without it nothing goes out. I also need to copy it in the method that copies from another AppSettings, or a settings reload or apply would silently drop it. Keeping only the file name "latest.json" in ManifestReader, and resolving it against the base address, avoids keeping two URLs in sync. I'm leaving ManifestHost and SiteHost in place.

For the edge cases, null, empty or non-absolute values have to count as "no server". The new heartbeat code checks this with Uri.TryCreate and an absolute UriKind. The manifest fetch probably needs the same guard, and I still have to check the remaining callers of LatestManifestUrl. Tests should pin three things: the copy carries UpdateServerUrl across; with no URL there is no HTTP call and the heartbeat returns false; and with a URL set, the heartbeat posts under that base.